Several identifiers across the project are misspelled or misleading. One example is the like-count offset `FACK_NUM` in `MyDialogItemEndUI`, which should read "fake". Others include `CanCick_` and a counter called `crash` that does nothing. They confuse readers and make searching harder, so they should be renamed consistently without any change in behaviour.

In `MyDialogItemEndUI` the field `FACK_NUM` holds 350. Both display paths add it to the stored like count: the init path shows `liked_cnt + FACK_NUM`, and the click path shows `FACK_NUM + liked_cnt + 1`. The doc comment already insists that both paths add it. The name is simply a typo for "fake". `MyLittleStoryEnderItemUI` has its own private field with the same typo. Its summary comment sits on that field but describes the class, so I'll move the comment onto the class while I'm in there. Similar cleanups go elsewhere: `CanCick_` becomes `CanClick_`, which the tile tests reference, and the unused `crash` counter in `MyStoryInfoUI` becomes `nouse`.

This is a rename, so the value 350, the `+ 1` on click and the call to `Story_AddLikedCnt_New_Mission` all stay as they are. The field is private to each class. Even so, I should search the project for any remaining references to the old names, including the renamed `CanClick_` member, so that nothing fails to compile. A test only needs to confirm that the displayed counts are unchanged and that the existing tile tests compile against the new name.